Report data-source methods for the BV reports read their data directly on whatever thread Telerik Reporting uses to render. They do not run as the user who asked for the report. Every report data-source getter should fetch its data in that caller's context, so access rules and per-user state apply the same way they do elsewhere.

Today each public getter, such as GetLjvLojaAgrupamento(object reportItem), casts reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the private GetLocal… method directly. That private method lazily creates the context if it is null, builds the filter expression, and returns the query results as a list. Nothing ties that read to the identity of the user who requested the report. Rendering probably happens on a worker thread where that identity is not set up.

I don't want to patch every generated class with identity plumbing. Instead I'll add one shared helper, ReadAsCaller, to BeltaroReportHelper, next to GetFilterExpression. It will take the report item, resolve the Report, and invoke the GetLocal… delegate inside the caller's context. Each public getter then becomes a one-line call to it, and the GetLocal… bodies stay as they are. The same change has to go into every report data-source class, including those with several getters such as the Ecf and AdministradoraCartao ones. The helper probably needs to materialize the results inside that scope, which the existing ToList already does. A test should check that the delegate sees the requesting user's context.